In the schema setup for the department purchase-order table, the variable holding the purchase-order id column is named as if it were the department id column. This misleads readers, because a separate department id column follows right after it. The name should match the column it holds. Behaviour must stay exactly the same.

The code builds three columns for deptPOTable: an int column for DP_ID_COL, a String column for DP_PO_ID_COL, and a String column for DP_DEPT_ID_COL. The second one is stored in a local called deptPODeptIdCol, but it holds the purchase-order id, not the department id. The real department id column, deptIdCol, comes right after it. So anyone reading or extending the table setup can easily mix the two up, for example by wiring a relation or constraint to the wrong column.

I'm renaming the local to deptPOPoIdCol, which follows the same deptPO prefix as deptPOIdCol, and updating the Columns.Add call to use the new name. The column name constant, its type and the order of the columns all stay as they are. If the old local is used further down in the same scope, for a primary key or a DataRelation, that use needs the new name too, and the compiler will flag any I miss. Nothing changes at runtime, so existing tests of the table schema are enough and no new test is needed.